The Skroutz feed generation code uses names that don't say what they hold. The store-local timestamp written into the feed header is called `utcNow`, even though it has been converted to the store's default time zone. The counter of products that carry variations is just `written2`. Anyone reading or maintaining the feed job can misread these, for example by treating the header time as UTC. The wanted outcome is names that say what the values are, with no change to what the feed or its log contains.

Right now the feed generator takes `DateTime.UtcNow` and converts it with `_dateTimeHelper.ConvertToUserTime` from UTC to `DefaultStoreTimeZone`. It then stores the result in a variable named `utcNow` and passes it to `_feedBuilder.WriteStartAsync`. The name says the opposite of what the value is. The second counter, `written2`, goes up for each written product whose `Variations` has any entries. The "Feed generated" log message already reports it as "variations", so the name only hides that meaning. Renaming these to `storeNow` and `writtenWithVariations` makes the code say what it does.

I'm keeping this to a rename, not changing the conversion itself. Whether the feed header should carry store-local time or true UTC is a behaviour question that belongs to `WriteStartAsync` and the feed format. It needs checking on its own, and I don't want to mix it into a naming cleanup. The same goes for the counter: it counts products that have variations, not individual variations, even though the log calls it "variations". I leave the log wording as it is so the output doesn't change. The method still returns `(written, skipped)`, so callers are unaffected.

This is part of a wider naming pass over the Skroutz manager code, including the renamed semaphores and helpers, and those edits are separate. Both variables here are local to the method, so nothing outside needs to follow. A test should confirm the feed header timestamp and the logged counts stay identical before and after the rename.